When a yellow-card action is deleted from the game's action grid in the handball input form, the card mark is removed from whichever player is currently selected in the lineup. It should be removed from the player the action belongs to. If the user has a different player selected, or none, the wrong row loses its yellow colour and the carded player stays marked. Deleting a yellow card should clear the mark on the right player, whatever row is selected when the delete column is clicked.

Right now the delete path joins the action to the lineup by athlete code and reads the fundamental, the team and the lineup key from the first joined row. In the yellow-card branch, though, it loads the athlete and calls GridCartaoAmarelo using iCodAtletaSelecionado. The comment there even admits the branch depends on that selection still being set. So the player whose mark is cleared depends on UI state, not on the action being deleted. The team is already taken from the query's CODTIME, which makes the athlete lookup the odd one out.

The cause is that the query never projects the athlete code. The join already matches on AJ.CODATLETA, so the simplest fix is to add AJ.CODATLETA to the anonymous select. Then I can use query(0).CODATLETA both for atleta.GetDetail and for the GridCartaoAmarelo call with True, which repaints the row black. I could instead reload the action with acao.GetDetail(iCodAcaoJogo) and read its athlete, but that happens later, just before DeleteRecord. Using the joined row keeps everything coming from one source. I'll rewrite the comment to say the player now comes from the action record.

Edge cases: the join is by athlete code only. If that athlete has several lineup rows, query(0) still gives the right athlete, because CODATLETA comes from the action side. Only CODTIME and PKCODESCALACAOJOGO could come from another row, and that behaviour does not change here. Other branches that may still read iCodAtletaSelecionado need a look. A test should select player A, delete a yellow card belonging to player B, and check that B's row turns black while A's row is left alone.